The contacts panel code is hard to read because several local variables and parameters have misleading or meaningless names. The department-tree state is passed around as `e`, which looks like event args. The group manager filter is called `items_`, the user-selection result is misspelled `selectes`, the tree-node indentation is called `leave`, and the edit icon rectangle is `rec_`. Rename these so that each name says what it holds. Behaviour, drawing and the public surface must stay exactly as they are. This is a readability cleanup only.

I am working in the panel that builds the department tree, loads group members, adds members through a user-select dialog, and owner-draws the tree nodes and the group header. The logic is fine. Several names get in the way of reading it, and fixing them is what I am after here.

The worst one is in the department tree. `BuildDepartmentTree` creates a `DepartmentBuildState` and calls it `e`. `AppendChildDepartments` takes it as `ref ... e`. In this file `e` already means event args in the paint and draw handlers, for example `e.Node`, `e.Bounds` and `e.Graphics`. So a reader seeing `e.deps` expects an event argument, not accumulated build state. I am renaming it to `state` in both places: the local in `BuildDepartmentTree`, and the parameter along with its recursive `ref` pass-through in `AppendChildDepartments`. Because it is a private static method, and the parameter is passed by position, no caller outside these two methods is affected. I still want a quick project-wide search to make sure nothing else uses named arguments against it.

The other renames are local and follow the same idea. The filtered sequence of members whose `MemberRole` is `GroupManager` or `Admin` becomes `managers`. That is what the `Any` check against `IMApp.Instance.UserID` is really asking about before it inserts "添加成员". The `out IContacts[] selectes` from `dlg.Open` becomes `selected`, which fixes the spelling and is used consistently in the `Count()` check and the `Select(x => x.Id)` passed to `GroupAddMember`. In the node draw handler, `leave` is the pixel offset computed as `e.Node.Level * this.treeView1.Indent`, so `indent` is the accurate name. It feeds both the icon rectangle and the text x-offset. In the header painting, `rec_` is the centred 16×16 rectangle inside `edit_group_rec` where the group-edit icon is drawn, so `edit_icon_rec` fits and sits next to the existing `edit_group_rec`.

I considered going further, for example turning `DepartmentBuildState` into a plain array parameter, since it only wraps `deps`, or renaming `deps_child` and `rect_t`. I am deliberately not doing that. Changing a signature or a type goes beyond a rename and invites behaviour questions. The aim is a zero-risk readability pass, and the other names are at least understandable. The `ref` on the state struct also stays as it is.

Edge cases are really about collisions. The new names must not shadow anything already in scope. `state`, `managers`, `selected`, `indent` and `edit_icon_rec` must not clash with fields or other locals in those methods. A shadowed field would compile silently and change meaning, so I need to check for a field named `indent` or `state` on the panel. The `selected` out-variable lives inside the lambda or handler scope and must not collide with an outer variable. The compiler catches duplicate locals, but not shadowing of fields.

For verification, a build is the main check, since every rename is local. Behaviourally, the department tree should still nest children under the right parents. The "添加成员" entry should still appear first only when the current user is a manager or admin. Adding members should still send the selected ids. Node icons and text should still be offset by level times indent plus 10 and plus 26. The edit icon should stay centred in its rectangle. A comparison of the drawn panel against current behaviour is enough to confirm nothing moved.